After a level, the summary screen's total score doesn't match its shown parts. Cash left over is counted twice in the total, so the total is larger than the three rewards above it. The funds credited to the villa don't line up with what the player sees either. The total should equal the sum of the displayed parts, with leftover cash counted once, and that same total should go to the player's funds.

In SummaryMenu, m_LevelScore is stored from levelScore, and then the current Cash resource is added to levelScore. Its own comment admits that cash is added again inside the resource bonus computed just below. That makes cash count twice in the total, while m_LevelScore leaves it out. The simplest fix is to stop adding cash at that point and let the resource bonus be the single place where leftover cash is counted. I'd rather do that than subtract cash from the bonus, because the bonus is a part the player actually sees on screen. I still need to check where the total that reaches VillaMoneyAmount is computed, so that it uses the corrected sum and not a separate tally.

The test plays g01, whose goal is to gather 100 Cash, so the level ends with cash in hand. That cash is exactly the case that double-counted. The test waits until the continue button's collider is enabled, which means the count-up animation has finished. It then parses summaryReward1–3 and summaryRewardTotal from their TextMesh labels. It asserts that the total equals the sum of the three, and that it equals the profile's VillaMoneyAmount. Because the funds check compares against the total, it assumes the profile starts this level with zero villa money.